Every time the tray icon control is constructed or its Icon is replaced, the previous System.Drawing icon is dropped without being released. In a long-running app this steadily leaks icon handles. Replaced tray icons should be freed, and shutting the app down must not fail.

The control shares one static WinForms NotifyIcon. Each constructor assigns it a fresh icon from Icon.ExtractAssociatedIcon on the executing assembly. The Icon setter simply overwrites _winFormsNotifyIcon.Icon. In both places the old Icon object is never disposed, so every new control or new icon leaves a native handle behind. The icons assigned here are created just for the tray, so the tray can own them. I take the old icon before reassigning and dispose it. In the constructor I dispose the current icon before extracting the new one. In the setter I keep the previous icon and release it only if it differs from the new value, because assigning the same icon again must not destroy the one now on display.

Another dispose path probably releases and clears the shared NotifyIcon. The Exit handler therefore needs a null-conditional call, so shutdown does not throw on an already cleared instance. The risk is a caller who passes an Icon they still use elsewhere; that use probably needs a look. A test should check three things: repeated construction and icon swaps do not grow the handle count, reassigning the same icon leaves it usable, and application exit after disposal does not throw.